The author prologue's closing "//" markers don't line up, because each line's padding grows with its own length. Very short lines can even throw. Every padded line should end with "//" at one fixed column width, so the prologue block reads as a neat box.

Today each of the lines l, p and a gets new string(' ', Length-5) spaces and then "//". Longer text gets more padding, so the markers drift further right instead of aligning. A line shorter than five characters makes the count negative, and the string constructor throws. Nothing in that formula refers to a target width. I'll pad each line with PadRight(width-2) before appending "//", so the marker ends exactly at column width. Where width gets its value still needs a check. PadRight never truncates, so a line already at or past width-2 keeps its full text and the "//" simply follows it. That seems better than cutting author data. PadRight counts characters, and the "\t" in these lines counts as one. The alignment therefore holds in character terms, not necessarily as displayed. A width below 2 would still throw, and the e line carries no marker and stays as it is.

A test should check three things. First, for short values, each of the first three lines is exactly width-2 characters up to the "//" and then "\r\n". Second, an overlong Info or Name keeps its text intact. Third, short or empty fields no longer raise an exception. Fields left null by the parser should probably be covered too, since they concatenate as empty text.